The round tests and the rule tests each clear the level in their own way: one through a private helper and one through an inline loop that damages every EnemyAI by 100 and then waits 0.1. These copies can drift apart. Tests that need to clear every zombie should share one step on the shared test driver, so finishing a round works the same everywhere.

Today RoundTests has a private static KillAll. It finds every EnemyAI with Object.FindObjectsOfType, calls ApplyDamage(100) on each, then runs "wait 0.1" so the round can register the deaths. RuleTests repeats the same two steps inline before it checks for LevelComplete. Both copies exist for the same reason: the zombies die through the script's own ApplyDamage, and the round only sees that a frame later. The shared Play class already holds Start, Do and Find, so the step belongs there as a public static KillAll that calls its own Do for the wait.

I keep the body exactly as it is, with the 100 damage and the 0.1 wait. That way the existing assertions stay valid: "12 / 12", the score of "600", LevelComplete, and the Level Number advancing to 2. I drop the private helper from RoundTests and replace its two call sites and the inline block in RuleTests with Play.KillAll. Other test files that loop over EnemyAI probably need the same replacement, and I'll search for them. No new test is needed, because the current assertions already pin the behaviour down.